Two leaderboard bugs in the tournament service need fixing. When the server refuses the first score submit, the boards are fetched over and over, because each refetch submits the score again. Separately, a board that shows the player without a badge wipes the player's stored highest badge. The refused submit should lead to a single refetch, and the stored badge should survive a badge-less entry.

In OnSetScoreError the code resets the player name when the display name is prohibited, then calls PrepareLeaderBoards to refetch. `_firstFetch` is left as it was. Since the first fetch is what sends the score, the refetch probably submits again, gets refused again, and loops. Clearing `_firstFetch` before the refetch ends that first-fetch phase, and it keeps the name-reset path working. The alternative is to make PrepareLeaderBoards itself skip the submit on error. That would need another flag, so reusing `_firstFetch` is smaller. A test should make the backend refuse scores, count OnLeaderboardLoading events, and expect exactly two fetches.

CheckForHighestBadge takes 0 to mean "no badge", yet its condition lets 0 win: 0 is smaller than any nonzero id, and the `highestBadge == 0` case also accepts it. I am guarding on `badgeId != 0` and keeping the lowest-nonzero rule. A test should set highestBadge to 54, refetch with a badge-less score, and check that 54 remains.